Several local variables in the level selection menu carry misleading or unclear names. `nextDayUnix` and `nowUnix` suggest Unix timestamps, but they hold seconds per day and seconds since midnight. A loop variable is called `var`. Readers of the cooldown logic get confused. Rename these locals so they say what they hold, with no change in behaviour.

Right now the cooldown check builds `nextDayUnix` as 24*60*60 and `nowUnix` from the current hour, minute and second. It then computes `timeLeft` as the first minus the second, and calls `TimerCompleted` when `cooldownStartTime` plus the day length is at most the current value. Neither variable is a Unix time. One is a fixed day length and the other is seconds since midnight. The comment above already talks about seconds since midnight, so the names fight the comment. I'll rename them to `secondsPerDay` and `secondsSinceMidnight`. The arithmetic and the `<=` comparison stay exactly as they are.

In the token loop, `var` works as an identifier, but it reads like the keyword, so `token` is clearer. These are pure local renames with no callers outside the method. The same cleanup applies elsewhere in the project: `parentt`, `freshMeat` and `tmp` get descriptive names too. A test would only need to confirm the remaining time and the completion condition give the same results as before, for example 79200 at 7200 seconds past midnight.